Setting the taskbar progress state accepts managed names such as "normal" or "Normal", in any case. The native Windows names, such as "TBPF_NORMAL", are silently ignored and the state does not change. Callers using the native names should get the same result.

Right now the handler passes the incoming state string straight to Enum.Parse against TaskbarProgressBarState, with ignoreCase set. "normal" and "Normal" work. "TBPF_NORMAL" throws, and the empty catch swallows the error, so the progress state silently stays as it was. The native Win32 flags carry a TBPF_ prefix. Whatever sends these names probably uses those flag names in some cases, and that is why the calls fail without any sign.

The smallest fix is to remove the "TBPF_" prefix with state.Replace before parsing. Everything else stays the same: case is still ignored, and an unknown name still leaves the state unchanged. I am keeping Enum.Parse and not writing an explicit map. Replace is case-sensitive, so a lowercase "tbpf_normal" is still rejected. It also removes the prefix wherever it appears in the string, not only at the start, which is harmless for real names. A test should check that "TBPF_NORMAL", "normal" and "Normal" all set Normal. It should also check that an unknown name leaves the state unchanged. Finally, the comment needs updating.